The ATL string types throughout the project go by two opaque short names. `ATL.bu` is the wide CString object and `ATL.ci` is its simple-string base. Every helper that reads, writes, compares or returns a string field (event labels, config values, constant-block names, engineering units, channel names and units, security names, user definitions) carries these names in its signature and casts. A reader cannot tell what kind of string a pointer refers to without chasing the definitions. The types should carry their real ATL names so the string-handling helpers read as what they are. Behaviour and memory layout must stay exactly the same.

In this file, each helper that touches a string field takes the object pointer, adds a fixed byte offset, and casts the result to `ATL.bu*`. `EventCursor_GetLabel` returns offset 4 of the cursor, or offset 4 of the linked object when one is set at offset 8. `ConfigListEntry_ClearValue` passes offset 16 to `hje`. `ChannelData_SetName` and `ChannelData_SetUnits` assign through `hiv` at offsets 8 and 12. The comparisons in `COEConstBlock_FindInput`, `COEConstBlockList_FindBlock` and `EngineerUnits_IsEqual` call `hjq` on one string and pass it the raw buffer of the other, which they get from `hiw`. Before calling `hiw` they cast the argument to `ATL.ci*`. From the call sites, `bu` is the full wide CString and `ci` is the simple-string base that exposes the buffer.

Nothing is broken at runtime. The trouble is that nobody can read it. `bu` and `ci` say nothing, so a helper signature such as `COEConstBlock_FindInput(CCOEConstBlock*, ATL.bu*)` hides the fact that the second argument is a name string. I want to rename the types to `ATL.CStringW` and `ATL.CSimpleStringW`. Those names match how they are used: wide strings, with the base class holding the buffer and length accessors that `hiw` and `hit` read.

I could add aliases or wrapper types and leave `bu` and `ci` in place. That would leave two names for the same thing and invite mixing them. A plain rename of the struct definitions, followed by updating every cast and signature, keeps one vocabulary. Because these are pointer casts over raw offsets, the rename changes no layout and no arithmetic. Every `+4`, `+8`, `+12` and `+16` stays as it is. So does the 32-bit assumption in `EventCursor_GetLabel`, where the linked pointer is read as a `uint`. I will keep that assumption and its doc comment untouched.

One point needs care: where a `bu*` becomes a `ci*` for `hiw`, I must map it to `CSimpleStringW*`, not to `CStringW*`. That cast from derived to base pointer is deliberate and should stay visible. The same applies to `hji` and `hit`, which the other files call with the base type. I also need to get the direction right for `hiv`. Both its arguments are full strings, destination first, and that holds in `ChannelData_SetName` and in the other files' setters, such as `BlockInputConfigurationGetNextRecord`, where `initials` is the destination.

The rename has to run across the whole project in one go, or it won't compile. That covers the struct definitions themselves and every helper in the sibling partial `Module1` files. Some examples are `dca` and `dcb` on `CStringArray`, `CStringArrayAdd`, `AlarmSetOverride`, `dxm`, the ExtTextOut wrapper, `EngineerUnitsReset`, `EngineerUnitsDestroy`, `ProgramBlockIOGetLabel`, and the tree-entry destructors. The declarations of `hiv`, `hje`, `hjq`, `hiw`, `hji`, `hit` and `hnj` probably also take these types and need the same update. I'll search for any leftover `ATL.bu` or `ATL.ci` tokens afterwards, including in comments.

For verification, the main check is that the build succeeds with no remaining references to the old names. Beyond that, the existing behaviour should be pinned down. `EventCursor_GetLabel` should return offset 4 of the linked object when offset 8 is non-zero, and offset 4 of itself otherwise. `COEConstBlockList_FindBlock` and `COEConstBlock_FindInput` should match only on an exact, case-sensitive name. `EngineerUnits_IsEqual` should return 1 only when the scale, the integer, the unit string and the flag byte are all equal. The channel setters should write to offsets 8 and 12.